The work-item processing code carries small readability problems. A redundant local copy is made before the deadlock-retrying call, with a comment implying it is needed for lambda capture. The merge logic in the progress work items uses the unclear name "other2" for the cast argument. Tidy this so the code reads plainly and behaves exactly as before.

Inside the try block, the code copies `item` into `item2` before passing `() => item2.Execute(operation)` to `SqlUtils.ExecuteDeadlockingAction`. The comment says this keeps each iteration's item. That copy only matters if the loop variable is shared across iterations and the lambda outlives the iteration. The loop header is above this block, so I still need to confirm `item` comes from a foreach (per-iteration since C# 5) or is otherwise fresh per pass. I also need to confirm that `ExecuteDeadlockingAction` probably runs the action synchronously and does not store it. If both hold, capturing `item` directly is equivalent, and the copy and its misleading comment can go. If either fails, I keep the copy.

In `AdvanceProgressWorkItem` and `IncreaseProgressWorkItem`, the merge methods cast `other` into a local named `other2`. I'm renaming it to `otherItem` in both. The operationId comparison, the `ensureMinimumRemainingSteps` guard that keeps those items from ever merging, and the `amount` accumulation all stay exactly as they are. No behavior changes, so existing tests should pass unchanged. Any useful test would check that items with the same operationId merge their amounts. It would also check that an increase item flagged for minimum remaining steps never merges.